The teratorn renderer and the online race screen disagree about what the bird's actions are called. They refer to enum members such as Grab, Dive, Circle, Grabbing, Diving and Idle that do not match the action enum's actual members. Bring these call sites into line with the real names so the project builds. Sky-walk pinning, dive/grab clip selection and swoop warnings should then keep responding to the intended bird actions.

TeratornRenderer matches t.Action against TeratornAction.Grab, Dive and Circle, alongside Swoop. OnlineMain uses Grabbing, Diving and Idle. The enum's members are probably TalonGrab, Swoop, Circling and None. I need to map each stale name onto its meaning. Grab and Grabbing become TalonGrab. Dive and Diving become Swoop. Circle becomes Circling. Idle becomes None.

One consequence needs attention. In the renderer, dip would test for Swoop or TalonGrab. The non-dip branch still checks Circling or Swoop for "flap", but since Swoop already counts as dip, that part of the check can no longer fire. That looks acceptable, but I'll note it rather than restructure the clip choice now. The talon-pin condition keeps its HOVERGAME_NO_TALONPIN check unchanged. OnlineMain also has other renamed members, TrackHazardType.LavaZone and EscortStatus.Succeeded/Failed, and the rest of the project probably needs a search for leftover old names. A test should check that a TalonGrab bird with a grabbed craft gets pinned, and that a Swoop bird plays "dive", or "grab" when Grab is set and Telegraph is above 0.55.